Some catalog-pull call sites name their arguments after caller circumstances rather than effects. The same argument to StaticDataClient.PullAllAsync is called isAfterLogin at login and applyPullResult on reload, and committedSuccess on EndLoginInitialCatalogPull hides its actual effect. Readers misjudge what each call does. Argument names should state the behavior they control, consistently everywhere, without changing runtime behavior.

Today the login bridge calls PullAllAsync with isAfterLogin: false. The reload path in NetworkAutoload passes the same flag as applyPullResult: true and names the connection generation clientConnectionGen. Neither name says what the flag does. From the intended naming, it probably decides whether the pull must be fresh or the server data unchanged before it counts. On rollback and success the bridge passes committedSuccess to EndLoginInitialCatalogPull. The value seems to govern whether pending work may drain once the login pull ends, not merely whether login committed. I am renaming the parameters on the declarations, which is why every call site with named arguments has to follow.

The values stay exactly as they are. Login pulls with false. Reload pulls with true. The rollback branch passes false to the end-pull call, and the success branch passes true. So this is purely a naming change, and I must not flip any value by accident. Adding comments at call sites would be the alternative, but it would leave the misleading names on the signatures.

Other callers of these methods still need a look so they use the new names. Existing tests around login rollback, successful login and reload should pass unchanged. Any test that names these arguments needs the same update.